The analytics event constants in AppDefs are all spelled with "ANAYLYTICS" in their names, and every script that logs to Flurry repeats this misspelling. The names should be corrected to the proper spelling everywhere they are declared and used, including the boost logging in InGameManagerScript. The reported event names and parameter strings must stay exactly the same, so existing analytics data keeps matching.

Right now InGameManagerScript logs two kinds of events. After it counts the selected boosts with BoostDefs.GetTheTotalBoostsSelected, it logs one "games played with boosts" event with that count as a parameter. It then logs one "boost used" event for each boost whose ability flag is true. Both calls go through ELLERAFlurry.LogEventWithParams and read their keys and event names from AppDefs constants named ANAYLYTICS_*. The misspelling is only in the C# identifiers. The string values, such as "Game Played With Boosts" and "Boost Type", are what Flurry receives, and I don't touch them. I'm fixing the spelling at the source, which is renaming the const fields in AppDefs, instead of adding correctly spelled aliases next to the old ones. Aliases would leave two names for every event and let the typo keep spreading.

Because these are compile-time constants, any reference I miss stops the build. That gives a complete list of what still needs changing: ProjectileDefs, PlayerDefs, CoinShopMenuScript, this file, and probably other menu scripts that use the store, leaderboard and tutorial events. I should also search for the old spelling in non-code assets or reflection-based lookups, though I don't expect any. To check the work, the project should compile with no ANAYLYTICS references left. Also, comparing the string values before and after should show every logged event name and parameter key is unchanged.